The array (布阵) window has no way to save a formation. Players cannot get their choice of unit type for each of the 5 positions to the server, and the battle-array message struct is still an empty placeholder. We need saving a formation to send the player's ID and the 5 unit IDs, with 0 meaning an empty slot, under the fighting event. We also need a test proving the server receives exactly what was chosen.

Today MasterEventSender handles only sign-in and the item requests (use/sell). CMD_G_BattleArrayInfo has no fields, and its comment says only a converter interface touches it. So nothing the array window does can reach the server. I'm adding a field for the user ID and a fixed array of 5 army IDs, marshalled as ByValArray with SizeConst 5. That keeps Struct2Bytes and Bytes2Struct producing a fixed-size payload. I'm putting the senders on MasterEventSender, which is where the other MasterMessage.Send targets live, rather than on the window-selection sender. Saving reads nothing from a window selection; it takes the int array directly as its parameter. I'm also adding a request-array sender so the window can load the current formation. Both senders go under MAIN_G_FIGHTING_EVENT rather than the city main ID. One edge case: an array that isn't length 5 would probably break marshalling, so callers must always pass five entries.

The test follows the existing loopback pattern. It starts a listener, calls MakeSignIn, connects, accepts, and calls MasterMessage.Send("SendArrayInfo", …) with a mix of IDs and zeros. It then steps until the server gets a message. It should check that the sub ID is SUB_G_BATTLE_ARRAY_INFO, that dwUserID is 7, and that the five IDs arrive in order with the zeros kept.